Every time the biometric prompt is shown, a new background thread is created and never shut down. Users who authenticate repeatedly pile up idle threads for the app's whole lifetime. Showing a prompt should not leave threads behind, and the callbacks should work as before.

Right now, each time the authenticate path runs it builds a global::AndroidX.Biometric.BiometricPrompt and passes a fresh Executors.NewSingleThreadExecutor() straight into the constructor. Nothing keeps a reference to that executor, so nothing ever calls Shutdown on it. A single-thread executor keeps its worker thread alive after the first task runs, so each prompt that fires a callback probably leaves one idle thread behind. The using on the prompt wrapper only disposes the managed peer. It does not stop the executor's thread.

I'll keep one static single-thread executor and give it to every prompt. One worker is enough because prompts come one at a time and the callbacks only raise events. I could instead shut down each executor when the callback finishes, but the callback can end through success, error or cancel paths, so keeping that lifecycle right is easy to get wrong. Something like ContextCompat.GetMainExecutor is another option, but that would move the callbacks onto the UI thread, and subscribers may not expect that. A test should show the process thread count stays the same after several authenticate calls and that the callbacks still fire.